The test file has two near-identical tests for responses that arrive in several frames. One covers the multi-part framing, where each frame starts with a sequence number. The other covers the more-to-come framing, where frames are followed by a final Ok. Apart from the return codes and the sequence prefix, the two bodies are copies of each other. I want one test that covers both framings, so the shared expectation (the two link MACs joined in order) lives in one place and stays consistent.

Today `AMultiPartResponseIsJoined` and `AMoreToComeResponseIsJoined` each connect to a `Peer`, answer a request with two replies carrying `Mac1` and `Mac2`, call `SendGet` on a `TkOltKnownLinks`, and assert the same two MAC strings. The only differences are the return codes and the payload. The multi-part frames use `MultiPart` then `MultiPartLast`, and each payload gets a two-byte sequence prefix (0,0 then 0,1). The more-to-come frames use `MoreToCome` then `Ok` with the bare MAC bytes.

I'll fold both into a single xUnit `[Theory]` that takes the first and last `ReturnCodes` as `InlineData`. The payload difference can't come from the data row alone. I could add a third parameter for the prefix, but that lets someone write a row that pairs `MoreToCome` with a sequence prefix, which is meaningless. So I'll derive a `numbered` flag from whether `first` is `MultiPart` and build each payload from it, with a short comment saying why the two framings differ. The connect, `SendGet` with the 5000000 timeout, the assertion on "02:00:00:00:00:01" and "02:00:00:00:00:02", waiting on the answer task and disconnecting all stay exactly as they are. The test still pins down that each framing reassembles to both links in order.

Only the test file changes. I need to check that `ReturnCodes` values can be used as attribute arguments. As an enum they should be. The old test names disappear, which matters only if something filters tests by name.